When the debug logger is set up again after a log file has been closed with its root end tag, it can reuse that file and append entries after `</LOGFILE>`. That leaves the XML malformed. Setup should start a fresh log file whenever the newest file is already closed, not only when it is over the size limit.

Today `DebugLogSetup` takes the result of `GetLatestsLogFile()` and only calls `CreateLogFile()` when no file exists or `IsLogFileReachLimit` says the file is full. The close path writes the end tag when the session is abandoned (`_sessionAbandoned`) or when `closeNode` is set because the limit is reached. A file closed only because of abandonment can still be under the limit, so the next setup reopens it and appends past the root end tag. The comment in the close path assumes a closed file always exceeds the limit, and that assumption is wrong.

I don't want to track the closed state separately. I'll check the file itself: if its last line, read with `File.ReadLines(...).LastOrDefault()`, equals `</LOGFILE>`, setup starts a new file. This covers files closed by any earlier run, not only this process. The check needs an exact match, so it probably depends on the closing line being written without trailing whitespace. An empty file gives null, so it still gets reused. I'll also update the doc comment and the close-path comment. A test should close an under-limit file by abandoning the session, run setup again, and assert that a new file is created.